The media library view model hard-codes the page size 50 in several places: the first-page fetch, the load-more fetch, and both "has more" checks. Nothing ties these together, so changing one can quietly break paging. The page size should be defined once and shared by all of them.

Right now the initial load calls ListMediaAsync with 50 and offset 0, and sets HasMore when page.Count >= 50. Load-more calls ListMediaAsync with 50 at offset MediaDocuments.Count and applies the same check. Paging only works if the fetch size and the threshold match. If someone changes one literal without the other, it fails. A smaller threshold would keep HasMore true on some short pages. A larger one would stop paging early. I'll replace all four with a single PageSize member, probably a const on this view model, so the fetch size and the end-of-data test can't drift apart.

I'm keeping the existing behaviour. A full page still means more rows may exist. When the total is an exact multiple of the page size, one extra fetch still comes back empty. The offset still depends on MediaDocuments holding exactly the rows fetched so far. The comment mentions 50 by value, so that wording should probably become PageSize too. The same cleanup is going on in other files, such as the chat session cap and the extension upload limit. A test should check that a full page sets HasMore, a short page clears it, and load-more requests at offset PageSize after the first page.